The test scene-building helpers are too thin for the game's objects. A child object built under a parent keeps a position offset from the parent instead of sitting at the parent's origin. There is also no quick way to give an object a sized box collider, or to fill clip, texture and value arrays. Scene setup needs these so the Classic-mode gameplay tests can put together the objects they drive.

The object-creation helper makes a new GameObject and, when a parent is given, sets transform.parent. Setting the parent that way keeps the world position, so the child's local position ends up offset from the parent's origin. Things that record their local resting spot on start, such as the camera shake that saves transform.localPosition in Awake, then begin from an odd place. I'll set localPosition to Vector3.zero right after parenting so every built object starts at its parent's origin.

The gameplay tests also need colliders and components filled with audio and texture arrays. I'll add Box, which sets size and isTrigger on a new BoxCollider. Clip loads through Resources.Load. Clips loads numbered clips named name1 to nameN, because the game seems to number its variants from 1. Textures makes placeholder textures, and a generic Fill repeats one value. Box always adds a new collider, unlike Audio, which reuses an existing one. Whoever calls it must not call it twice on the same object. A test should check that a parented child sits at local zero and that Clips asks for names starting at 1.